When the sellers report fails to generate, for example because the stored procedure returns a null amount, the screen gives the user no sign of it. The error message goes only to the console, so the user sees nothing happen and cannot tell whether the report is still running or has failed. This happens in both places where the report is emitted. In each case the user should get a visible warning that the report could not be generated.

Both report-emission paths in this Vendedores section wrap their work in a try block. The catch resets emitiendoReporte to false and calls Console.WriteLine(e.Message), and does nothing else. A likely trigger sits in the first path: each row.ImporteGravado.Value, ImporteExento.Value and ImporteDescuento.Value throws when the procedure returns a null amount. Each amount is then divided by paramValorCambiario and rounded with MidpointRounding.AwayFromZero. When that throws, nothing reaches the user. The comment above those lines says the catch only writes to the console, and that comment has to be updated to match the new behaviour.

I could make the rounding code tolerate nulls instead, but that would quietly turn missing data into zeros in a financial report, and it would not cover other failures anyway. Reporting the failure is the smaller and more honest fix. The app already has a dialog pattern: new FrmDialogo().Show with StringFormsUtil._genTitMsjCYLERIX as the title, a warning image and an ACEPTAR button. I'll use it in both catch blocks with the same short message, "No se pudo generar el reporte." I'll keep the console line for diagnostics and keep resetting emitiendoReporte before the dialog shows, so the user can try again afterwards. A test should force a null amount, or any exception, in each path and check three things: the warning dialog appears once, emitiendoReporte ends up false, and no exception escapes.